On the farm, clicking the corn storage while carrying the stew that the endless game leaves there does not end with the stew being stored. The corn storage does not take stew, so the click should still do something sensible: the player should carry the stew to the player's storage and put it away there, the same as clicking the player's storage directly. The stew should then still come back out through the player's storage menu. This matters because players naturally click the nearest storage and should not be left holding the stew.

The storage test currently picks up the stew, clicks Player Storage to put it away, then clicks Player Storage again to open the menu and take the stew back. The look step records what the player holds plus a stored count, and the expected sequence reads Scrap_Stew with 0, then None with 1 once it is stored, then Scrap_Stew with 0 after it is taken back, and again at the tool cupboard. I want the first store to go through the corn storage instead, because a click there with the stew in hand should send the player on to the player's storage rather than being refused or ignored.

So in the test I replace the first Player Storage click with a click on "Corn Storage" and allow 90 frames instead of 60, since the walk is probably longer than a direct trip. The look afterwards should still give None and 1, which is how I know the stew reached the player's storage and not the corn storage. To pin down that the player actually walked there, I also record the player's transform position and expect new Vector3(28, 0, 51), which should be the spot at the player's storage. I note in a comment that the corn storage does not take the stew and that the player takes it on to the player's storage.

Because the player is already standing at the player's storage, the following single Player Storage click with "frames 2" should open the menu straight away; the menu must still contain the "Your inventory" label, and taking the Scrap_Stew texture must return the stew with the stored count back at 0. The tool cupboard part stays as it is. The game code behind the corn storage click still needs a look to make sure it routes stew this way.